When a FilterPosMngr is built through either of the protected constructors that take a tag mapper, the filter and slide string-tag converters are never set. A tag read that comes back with status RESP_OK then fails at FromString. These constructors should give a manager that can convert tags just like the other construction paths, so that subclasses and tests using them work.

Right now the two protected constructors, one taking only the mapper and one taking an ISliderIntegChecker plus the mapper, set up the tag manipulator, the integrity checker and MTagMapper, then call InitFilterTagDataAndEvents. They never assign MFilterStrTagConverter or MSliderStrTagConverter. Their own doc comments admit it: the converters are left null, so reading a tag with RESP_OK through these paths fails at FromString. The first constructor already fills its integrity checker from a factory, SliderIntegrityCheckerFactory, since none is passed in. I'll fill the converters the same way, from FilterStrTagConverterFactory and SliderStrTagConverterFactory. I won't add more constructor parameters, because that would change the signatures for every subclass that calls them.

The assignments have to happen before InitFilterTagDataAndEvents, in case that method or any event wiring touches the converters. I'll also rewrite both doc comments, since they currently describe the null state. Whether some other constructor already injects converters still needs a look, but these two paths should not depend on that. A test should build a subclass through each constructor, feed it a RESP_OK read, and check that FromString runs without a null reference and returns converted filter and slider data.